Loading a stored out-order from a data row does not work. The mapping still looks for old column names such as 票据id, 通讯录id, 批次号, 交货日日, 发生日期, 仓库id, 数量, 发生金额, 备注之间 and 单据状态. The order table's columns are now named after the order's own fields, and saving writes those names. So reading a saved order back fails with a missing-column error instead of filling the object. Mapping should read the same columns that saving writes. Then an order that has been stored can be reopened, listed and acted on.

Today `Mapping(DataRow)` reads each field from a column whose name differs from the field. 订单票ID comes from 票据id, 顾客ID from 通讯录id, 票号 from 批次号, 交货日期 from 交货日日, 录入日期 from 发生日期, 强制仓库ID from 仓库id, 品种数 from 数量, 订单金额 from 发生金额, 备注 from 备注之间 and 状态 from 单据状态. The DataRow indexer throws ArgumentException when a column is absent. So any row from the current order table, which uses the field names, fails on the very first lookup. The list queries being reworked alongside this filter on a.状态, a.录入日期, a.顾客ID, a.经办人 and a.票号. That tells me those are the real column names now, and the old names are simply stale.

The fix is to make every lookup use the field's own name, matching what Insert writes. One alternative is to keep the old names and alias the columns in each SELECT. That spreads the mismatch into every query and hides it, so I reject it. Another is to wrap each read in a `Table.Columns.Contains` check. That would silently leave fields empty on a bad row, when I'd rather keep the loud failure. So I keep the existing contract: every listed column must be present. 经办人, 操作员 and 单据号 already match and stay as they are.

I keep the per-field behaviour exactly as it is. A DBNull column leaves the previous value, so on a fresh object zero or empty is ambiguous. Integers still go through ToString and Convert.ToInt32, so text like "3.5" throws FormatException. The amount still parses as decimal and keeps its fractional digits. The two dates still round-trip through text under the current culture, so printing and parsing must happen under the same culture settings. I update the header comment: it should say the required columns are the ones Insert writes, and stop describing the old renames.

Anything else that builds a DataTable by hand for this mapping, or selects with the old aliases, needs a look. It would now throw on the new names. The callers that turn a list row into an object, such as the completed and approved list refreshes, probably rely on this, and so does the selected-ID helper. I should check that their result sets carry all the required columns, not a joined subset under display names.

A test should build a DataTable with exactly the field-named columns. It should fill one row with values for every field and assert that each property comes back intact after Mapping, including a fractional amount like 12.50 and both dates. A second row with DBNull in every column should leave a fresh object at its defaults. A table that lacks one required column, or still carries an old name like 票据id, should raise ArgumentException. That pins the column contract to what saving writes.